The lobby wait handler has local variables with misleading or meaningless names. In the option-tab update, the give-up confirmation window is held in a variable called "effect window". In the tab-button handling, the previous tab state is stored as a generic "cache", and ShowStyleSwitch takes a parameter of the same vague name. Anyone reading the tab-switching logic has to work out what these values mean. The names should say what the values actually are. This is part of a wider readability cleanup across the handlers. Behaviour must stay exactly the same.

In updateByOptionTab I fetch StyleOptionHUDManager.WindowRetGiveup and call it effectWindow. The comment on its active check talks about the no-effect-processing state, but the object is the give-up window. In the tab-button branches for Skill, Item, Slot and Option, I copy TabState into a local called cache, set TabState to the target enum value cast to int, and call ShowStyleSwitch(cache). That method compares TabState against the argument to decide whether to hide all style HUDs and show the new one. Its doc comment already says the argument is the pre-transition state number, so the name cache is simply uninformative.

The fix is purely lexical. I rename effectWindow to retGiveupWindow to match the field it reads, and rename every cache local and the ShowStyleSwitch parameter to prevTabState, updating the param doc tag to match. I could restructure things, for example by moving the save-and-switch pattern into a helper that takes the new state, since the same three lines repeat four times. I'm keeping this to renames so the edit stays trivially reviewable and carries no behavioural risk. The existing guards stay untouched: three branches check IsRoll before switching and the Slot branch does not, and the active check on the window stays as it is. HandlerWaitRoll is getting a similar cleanup. There, literal tab numbers become TabViewManager.TabState values and the button-flag locals are renamed.

Since the names are local, the only things to check are that every use inside each branch is renamed consistently and that the doc tag matches the parameter. ShowStyleSwitch is private, so no callers elsewhere are affected. No new test is really needed. The existing behaviour a test would pin down is that tapping the already-active tab causes no HUD hide or re-show, and that switching tabs shows the right style. Both should hold unchanged after compilation.